Pages built from the designer show neither the application's header (logo) nor its footer, even though their layouts have places for them. New pages should carry the application's header and footer. In Page Properties, unchecking the PageFooter or PageHeader tag should remove that part, and checking it again should restore the real header or footer rather than an empty binding, so the built page shows them.

In the binder tree's AfterCheck handler, checking a node currently binds it with a bare ComponentAttributeGroup named after the tag. Unchecking unbinds it. That works for ordinary tags. For PageHeader and PageFooter, though, an empty group has no type or layout, so the code generator has nothing to render there. Re-checking the footer after taking it away would therefore leave the page without a footer. New pages created as type "Page" will now get their header and footer compositors from CompositorHelper.CreateHeaderCompositor and CreateFooterCompositor. The container renderer will draw a Header or Footer compositor's Layout, so Page Properties has to build the same compositors when those boxes are checked.

I'll branch on the node text. PageHeader and PageFooter go through those helpers with PageDesignerHelpers.HeaderHtmlPath and FooterHtmlPath, writing into ComponentBinding. Every other tag keeps the plain group. The existing IsCompositorExisting guard still returns early, so an already-bound header is not recreated. The doc comment should mention the two special places. A test should open Page Properties on a new page and confirm PageFooter starts checked. Unchecking it should remove the compositor, and re-checking it then pressing OK should produce a build that contains the logo image and the footer table.